When Map Filters is used with messages on but the stations box unticked, the written map still centres on the first station by the name of its marker variable, such as "center: Alpha,". That marker is never declared when stations are left out, so the map has nothing valid to centre on. The map should centre on the first station's own latitude and longitude, whether stations are drawn or not.

Today the map generator probably writes the centre as a reference to the first station's marker variable. That only works when the stations are drawn and "var Alpha" exists in the page. With Modelsbx unticked, the markers are left out, but the centre line still names Alpha. Always writing the first station's coordinates as a literal, like "{lat: 32.1,lng: 34.8}", removes that dependency. Selecting a single station already produces this form (Gamma gives "{lat: 31.5,lng: 34.5}"), so one format serves both paths. The existing assertion that expects "center: Alpha," has to change to the coordinate form too.

To test this, the filter helper needs a way to untick stations. I'll give it a stations parameter that defaults to true and sets Modelsbx.Checked, so current callers keep their behaviour. The new test opens a fresh program, filters on triggered messages with stations off, and checks two things. First, "var Alpha " is absent, which proves the markers really were dropped. Second, the options line reads exactly "{ zoom: 12, center: {lat: 32.1,lng: 34.8},fullscreen: true});", which fixes the centre, the zoom and the formatting.